The XML doc summary on the TimesheetFixedRate constructor runs three separate facts together in one wrapped paragraph, which makes it awkward to read in IntelliSense. Reflow it so that the precision note stands on its own line, ahead of the rate and quantity explanation, without changing what it says.

The summary currently opens with the precision note and then continues on the same wrapped line into how the rate is fixedRate divided by divider, with the 40 over 2 giving 20 example. It then runs on to withQuantityAmounts, meaning a rate paid per unit of the component's quantity. All three facts are joined in one paragraph, so the precision caveat gets lost. I want the precision remark on its own line. The rate formula and the withQuantityAmounts meaning can follow as a second sentence group. I also want to tighten the wording: "which is how the component multiplies it" becomes "which the component multiplies".

This is a comment-only edit. The constructor signature, its defaults (round false, precision 2, withQuantityAmounts false, divider 1) and its body stay as they are, so behaviour does not change and no test is needed. I should check that the example still matches the divide-by-divider logic in the body, so the doc stays accurate.